The FrmMain partial file imports a long list of namespaces that are probably unused, among them AccessPoint, API, APIv2, BaeMin, the DogiTong ones, Reservation, Service, SP, Webhook and WPNS. The printer types it now needs live under TR.CydeNia.App.Printer, which it does not import. The file should import exactly what it uses, so it builds cleanly against the reorganised project and its real dependencies are easy to see.

This FrmMain partial has a using block covering more than a dozen feature areas: AccessPoint and Sejong, API and APIv2, Base, BaeMin, several DogiTong namespaces, Extension, Libs, Models, ProServer, Reservation, Response, Service, SP, Webhook, WPNS and DB.Model. The class is being split across several partial files, and the constructor, delegates and dispatcher are going into a separate file. Many of these imports are probably left over from that split. The rest of FrmMain is getting the same cleanup, and some of these namespaces may no longer exist in the project, which would break the build. The sibling partials also now import TR.CydeNia.App.Printer, so printer types are probably resolved from there.

I'll keep DAO, KTOpenApi, lgu, Printer, Utils and V2. KTOpenApi and lgu are clearly needed because the class implements KtCallManagerEvent and LgUCallManagerEvent. I'll add TR.CydeNia.App.Printer. An alias or fully qualified names would work, but the other partials already use a plain using, so I'll match that. One risk is ambiguity if Printer and TR.CydeNia.App.Printer both define a type with the same name; I still need to check that. I also need to confirm nothing in this file depends on an extension method from Extension or Libs, because that failure shows up as a missing method, not a missing type. The test is simply that the project compiles with no unresolved or ambiguous names, and that printing from the main window behaves as before.